The folder-deletion service deletes whatever folder path the client sends, recursively, so a wrong or crafted path can wipe data anywhere on the server. It should only delete folders inside the project folder or the temporary area, and refuse everything else.

Right now DeleteFolder passes folderPath straight to Directory.Delete with recursive set and reports B010_DELETE_FOLDER.OK if that succeeds. Nothing checks where the path points. I want one shared check in the SystemFolder utility, IsInSystemFolder. It resolves the path with Path.GetFullPath after combining it with the configured system folder, so both absolute and relative paths work and ".." segments get normalized. It requires the result to start with the folder plus a directory separator, case-insensitively. That excludes the root itself and sibling names that only share a prefix. An unconfigured folder or a null path means refusal. The same helper also guards the compression, import and export paths in the utility service.

Here I accept a path under FOLDER_TYPE.B or FOLDER_TYPE.D. Otherwise I throw UnauthorizedAccessException inside the existing try, so the existing catch probably turns it into the NG status. That needs a look. A test should create a folder under another system directory, call DeleteFolder, expect B010_DELETE_FOLDER.NG, and confirm the folder still exists.